Two trigonometric integration problems display wrong math. For ∫ sin x cos bx dx, the product-to-sum hint writes the second term as a cosine, when it should be a sine. For ∫ sin ax sin ax dx with a > 1, the shown answer has 2x in the numerator over 4a, so it does not differentiate back to the integrand. Both texts should be mathematically correct, because students check their work against these hints and answers.

In the r1 == 3 branch the hint is built as sin x cos bx = ½(sin(ap x) + cos(an x)). The product-to-sum identity is sin A cos B = ½(sin(A+B) + sin(A−B)), so both terms must be sines. The integral the answer and the second hint are built on already uses sines, which means only the \cos inside hinttext_1 is wrong. I change that one token to \sin and leave ap and an as they are.

In the r1 == 4 branch with a == b, sin² ax = (1 − cos 2ax)/2 integrates to x/2 − sin(2ax)/(4a), which is (2ax − sin 2ax)/(4a). The code already computes fd = 4a and sd = 2a, and it uses sd for the sine argument. The numerator, though, is the literal "2x". That is only correct when a = 1, and that case has its own branch. So I take the numerator's coefficient from sd as well, rather than adding a separate value, and the two sd terms then match by construction. The comment above it gives the wrong general form and the wrong a = 3 example, so I correct it to (2ax − sin 2ax)/(4a) and (6x − sin 6x)/12.

A test should generate problems until each case comes up. For r1 == 3, it should check numerically that both sides of the hint agree at some point such as x = 0.7. For both cases, it should check that the derivative of the answer, with "+ C" removed, matches the integrand. The separate a == b == 1 path probably needs a look too.